The level-object tests accept behaviour that only looks right at a single moment. The sign tutorial test checks that the car's Rigidbody is kinematic, but not that the car actually stays put when the player tries to drive it, or that the player is told why. The LookAtCar, target indicator and scrolling texture checks could pass on values set once at level start. These tests should prove that a held car ignores movement input and that these objects keep updating while the player moves and targets change.

In SignTutorial_EachSignShowsItsPanelAndHoldsTheCarFor7s_FinalShowsSignals, touching the TwoWay Sign is followed only by a check of the panels and of isKinematic. A kinematic flag says little about what the player sees. I want to record the car's position, send "move 1 1" right after the touch, and assert that the position is unchanged and that the output contains "The car is held and stays put". This ties the test to the player's experience, and it probably relies on the harness printing that message when a held car refuses a move, which I still need to confirm. The later kinematic checks at 6.9 s and after 0.2 s more stay as they are.

For LookAtCar_TargetIndicator..._TextureScrolls, the facing and indicator checks currently read transforms after Level(1), and "off Target B" is checked without any time passing. All of this could be satisfied by a one-off setup. I plan to snapshot each object's state first with a small helper, Shown, which clears the output builder, runs "show <name>" and returns the text. Then I move the car 20 units, turn off Target B and wait a second. After that, the indicator's forward.x must be positive, the texture offset must still match Time.time * 0.5, and each of the three snapshots must differ from a fresh one.

Because Shown clears the output, it must not run between an action and any assertion that reads the output. In this test no such assertion follows. Comparing whole "show" strings is coarse, but it catches the objects freezing, which is the failure I care about. The other test files mostly move the same way, driving state through real actions rather than setting it directly, though SelectCar_SetsTheCarGoesBackAndTheGameSpawnsIt still sets Cash directly.